The fire on the TV station ("Televizia") and on the library ("Kniznica") is drawn at the wrong place. Its bucket hit area is also wrong, so the fire does not sit on the building and putting it out does not work where players expect. Both need to match where these buildings actually stand.

In the draw routine, when `Buildings.Fire.Random` is "Televizia" the large fire sprite is drawn at (612, 512). For "Kniznica" the small fire is drawn at (745, 97). The fire logic uses hit rectangles to decide where a dropped bucket counts, and these are at (573, 335) for the TV and (691, 24) for the library. Both buildings actually sit elsewhere: the TV rectangle belongs at (860, 100) and the library at (380, 450). So the flames and the extinguish zones are both misplaced. Fixing only the draw offsets would leave the bucket check wrong, so I move the `Sprite` rectangles in the fire logic and the draw positions together. The flames are offset from their buildings' top-left corners by (20, 10) and (60, 40), landing at (880, 110) and (440, 490).

The test should pin down both hit areas. Carrying the bucket to (450, 500) should put out a library fire. For the TV, the test enables it by setting `TVStatus` to 2 and swapping it into `BuildingsList` in place of the library, then forces a fire. Moving to (910, 150) with the bucket should clear `OnFire`.